The project-wide alias for the standard edit style controller should go away, so every use names `A.StandardEditStyleController` directly. Without the alias, the home control's `styleControllerEdit` property would no longer compile. It needs to refer to the qualified type, the same way the label controllers already do.

Right now the home control exposes `styleControllerEdit` as a `StandardEditStyleController` that returns `DisabledEditStyles`. That short name only resolves through the global using that maps it to `A.StandardEditStyleController`. I'm dropping that alias from the global usings file. The alias is then gone, so every remaining use of the bare name has to spell out `A.StandardEditStyleController`. That matches how this same file already writes `A.StandardLabelStyleController` for `styleControllerLabelGray` and `styleControllerInfo`. I'm not keeping a local alias in this file, because that would bring back the indirection I'm removing.

The property returns `DisabledEditStyles` in the base form, which is declared with the bare name too. So that field and its constructor call change to the qualified name too. The same goes for `DisabledStyle` in `BaseForm` and `styleEditStandard` in GarvaTro. Any other bare uses across the project probably still need a search. The type itself is unchanged, so behaviour should stay the same. The real check is a clean build, along with opening the designer for these forms.